In ConnectManager, the fields that hold the open popups are named inconsistently. Some follow a "popup" prefix, such as popupMultiParagraph, popupEnterCode and popupConfirmDeleteAccount. Two do not: newOrOldDevice and giveCode. From their names, it is hard to tell that they hold popup instances. giveCode in particular reads like an action rather than a reference to a PopupCodeGenerated.

Please rename these two fields so every popup reference in the class follows the same convention and names the popup it holds. Behaviour must not change at all. This is a readability cleanup.

The class keeps several private fields that point at the popups it opens. Most carry a "popup" prefix: popupMultiParagraph, popupEnterCode, popupConfirmDeleteAccount. Two break the pattern. newOrOldDevice is a PopupMultiChoices, and it is assigned in two places. One is the screen offering "This is the old device" or "This is the new device". The other is the screen offering "Another device". giveCode is a PopupCodeGenerated. DisplayPopupCode assigns it, DisplayPopupCode starts the countdown coroutine on it, and CodeExpired closes it. Nothing is broken. The names just make the reader stop and work out what they hold.

I'll rename newOrOldDevice to popupNewOrOldDevice, which keeps the descriptive part and adds the prefix. I'll rename giveCode to popupCodeGenerated to match its type, the way popupEnterCode matches PopupEnterCode. I considered naming the first one after its type, popupMultiChoices. I'm not doing that, because PopupMultiChoices is a generic type, and the "new or old device" part says which choice popup it is. Both fields are private, so nothing outside the class can refer to them. Because the change is purely a rename, inside this class I only have to update the declarations and every use.

For popupNewOrOldDevice, the uses are the two Show assignments. For popupCodeGenerated, the uses are the assignment in DisplayPopupCode, the StartCoroutine(…SetTime(time, CodeExpired)) call, and the Close call in CodeExpired. The comment that the coroutine runs on the popup itself stays accurate. Before finishing, I still want to search the rest of the class for any other reads of the old names, for example a null check or a Close in another handler. I also want to check whether any scene, prefab or serialization relies on these fields by name. They are private and not marked serialized, as far as the declarations go, so that is probably not a concern.

No test can detect a private rename through behaviour. The real check is that the project compiles with no leftover references. After that, a quick manual run through the link-device flow should confirm it still works: open the old/new device choice, generate a code, and let it expire so that CodeExpired closes the code popup and shows the follow-up message.